When the character stats HUD is destroyed, for example on a scene reload, it stays subscribed to the player's events: player creation, status changes, trait changes, clay and trust resource changes, and each attribute's data change. The player outlives the HUD, so these handlers pile up on every reload. Later changes then run code for dead displays and can build UI that nobody sees. When the HUD goes away it should stop listening to the player entirely. Only the live HUD should react to changes, and the attribute listener count should stay the same across reloads.

Right now `OnDestroy` is empty. The display subscribes in several places and never unsubscribes. When the player isn't created yet, `Start` probably hooks `CreateCharacterStatsDisplay` onto `OnCreated`. Building the display probably attaches `updateStatusPanel` to the entity's `OnStatusChange` and `Characteristics_OnTraitChanged` to `OnTraitChanged`; I need to confirm both in the build path. It also registers two separate anonymous lambdas with `InventoryManager.OnResourceChange`, one for clay and one for trust. Each attribute row adds its own anonymous `OnDataChanged` handler. Anonymous lambdas can't be removed later because nothing keeps a reference to them, so those subscriptions are the core of the leak.

The inventory is getting `RemoveResourceChange(callback)`, which strips a callback from every resource's event holder. That lets me replace the two lambdas with one stored `m_onResourceChange` delegate, registered for both clay and trust, and remove it with one call. For attributes, I'll keep each handler in a local and add an unsubscribe closure to a multicast `m_removeAttributeListeners` action. I could keep a list of (attribute, handler) pairs instead, but the closure needs no new type and captures the right attribute for each row. I'll also store `m_player` in `Start` so `OnDestroy` unhooks from the same player it subscribed to and doesn't reach back through `Game.Instance`.

Edge cases: if `Start` never ran, `m_player` is null and there is nothing to undo. If the HUD is destroyed before the player is created, only the `OnCreated` subscription exists and `m_entity` is still null, so I unhook `OnCreated` first and return early before touching entity events. Removing a delegate that was never added should be harmless for C# events, and probably for the event holder's `Remove` too, though that is worth a check. The stats menu has the same leaks plus one more: on the deferred path it never subscribed to trait and ability changes and left `m_entity` unset. It needs the same treatment, with `CreateStatsMenu` setting `m_entity` and subscribing itself.

The test should load the GameUI scene a second time before the player exists. After the player is created, only the live HUD and menu should build, and the trait page should still update on the deferred path. It should then record the invocation count of an attribute's `OnDataChanged`, reload the scene, change damage, trust and a trait, and assert that the count is unchanged. Finally, the total number of value-icon and key-value elements in the scene should equal the number under the live CharacterStats and StatsMenu, which shows that destroyed displays built nothing.